Code that meets an SCF device has no common way to place it in a device family. There is no mapping from a USB hardware ID to its family, from a family to its hardware IDs or device types, or from a device type to the firmware family it takes. Nor is there a standard model name to show the user. Every caller works these out separately, or cannot at all. Family-specific behaviour needs these answers in one place: a stream reporting its family, or init scriptlets that run only for a given family and model. Unlisted IDs and types should resolve to an explicit "unknown" or "none".

Today this utility class has stream helpers, such as the one that detaches the command helper without closing the stream, and formatting helpers like FormatConnectionType. It has nothing that relates hardware IDs, device families, device types and firmware families to each other. The byte stream is about to gain a DeviceFamily property. When the underlying stream did not record a family in its "DeviceFamily" property, that property falls back to SCFUtils.GetDeviceFamily(HardwareID). The scriptlet class also matches init scriptlets against a DeviceFamily and a model string. Both depend on lookups that don't exist yet, so I am adding them here, beside the other SCF helpers, rather than repeating switches at each call site.

For hardware ID to family, I will test membership in the existing HardwareIDs.Dolphin and HardwareIDs.Tantor collections and return DeviceFamily.Unknown when neither contains the ID. The reverse lookup returns those same collections. That keeps one source of truth for which IDs belong to which family, instead of a second hand-written table that could drift. A family with no listed IDs gets Enumerable.Empty rather than null, so callers can enumerate without checks. The family-to-types mapping works the same way. Dolphin covers Dolphin, Bufeo and Boto, Tantor covers FiberChek, and anything else yields an empty sequence. For a display name I simply use the enum's ToString, which is enough for now and leaves one place to change later.

Firmware family is keyed on SCFDeviceType. The P5000i microscopes (Dolphin, Bufeo, Boto) take IP5000i. FiberChek takes FiberChek and Pacu takes FBPPWiFi. Everything else falls through to an Orca check, returning ORCA or None. I need the Devices.Firmware namespace for FirmwareFamily and the Devices namespace for DeviceFamily and HardwareID. I am writing these as extension methods on SCFDeviceType so call sites read naturally. IsOrca stays a plain static call, which is unclear next to IsSturgeon being an extension, but it works either way. IsOrca lists HD4i, HD4iP, OLP_82 and OLP_82P explicitly. Orca_5b00 is deliberately not among them, so it maps to None. I should confirm that is intended.

For display, Dolphin and Bufeo both show as "FBP-P5000i". Other types show their enum name with underscores turned into hyphens, so OLP_82P becomes "OLP-82P" and FVAi_2400_L becomes "FVAi-2400-L". Boto is grouped with the P5000i microscopes for firmware but is not in the "FBP-P5000i" case. I should check whether it is meant to display under that name. IsSturgeon checks the enum name for the "FVAi_" or "FVDi_" prefix rather than listing eight members. That covers every FVAi/FVDi variant now in the enum, but it ties behaviour to naming, so a renamed member would silently drop out.

Other work follows from this. The stream's DeviceFamily property and the scriptlet's AppliesTo consume these helpers. Elsewhere in that stream class, the ByteArrayPool reference needs qualifying with its Communication namespace, probably because the new using brings in another type of that name. Any place that currently guesses family or firmware from a type should probably be pointed here, though that still needs a look.

A test should pin down several things. Every ID in HardwareIDs.Dolphin and HardwareIDs.Tantor maps to its family, and an unlisted ID maps to Unknown. Unknown yields empty sequences, not null. Each SCFDeviceType named above gets the stated firmware family, with Orca_5b00 and an arbitrary other type getting None. GetDisplayModel gives "FBP-P5000i" for Dolphin and Bufeo and the hyphenated name for the others. IsSturgeon is true for all eight FVAi/FVDi types and false for HD4i.